When a counter or workshop attendance is paid at the terminal, the payment term recorded in the attendance comes out as two rows: a parts share and a substitution-tax share, on consecutive counters. A refund then deletes that counter and the next one. We want one terminal payment to produce exactly one payment term row in OFI_FORMA_PAGAMENTO, with the parts origin, the paid value and its share of what was left to pay. A refund should remove only that row. Today the stored rows do not match the single payment that happened, and the refund relies on a counter guess.

Today the paid-order method asks OfiFormaPagamentoModulo.BuscaContador for the first free counter for the condition and day. It stores that counter on the payment record and then hands the work to FormasPagamentoModulo.GravaFormaPagamento, with the whole dadosConfirmarPagamentos and a one-item list holding the condition. According to the refund's own summary, that routine writes two rows: the parts share and the substitution-tax share. The refund therefore deletes CONTADOR IN (:contador, :contadorST), with contadorST set to the stored counter plus one.

The problem is that this method does not own either decision. GravaFormaPagamento is a general counter-billing routine, and it chooses its own counter and its own split. The stored counter matches its rows only because it is expected to take the same free counter a moment later. The "+1" in the refund is likewise a guess about how many rows that routine writes. A terminal payment is one amount under one condition, so one row is what should exist. The refund can then target exactly that counter and nothing next to it.

I will build that row here instead of reaching into the parts module. I keep a single OfiFormaPagamentoModulo instance, take the counter from BuscaContador, store it on meioPagamentoTitulo, and pass the same counter to CriaRegistroOfiFormaPagamento inside the same transaction. Condition, days, company, dealership and contact all come from consultaCondicoesPagamento. The value is rounded to two decimals. Origem is 'N', which the summary describes as the parts origin. Percentual is the paid value divided by dadosConfirmarPagamentos.Diferenca, times 100, rounded to two places. If Diferenca is zero I use 100 rather than divide by zero. I considered patching GravaFormaPagamento with a flag, but it serves the counter screens as well, and bending it for this single-row case would mix two behaviours in a shared routine. Once it is no longer called, the using for MelveLin.Pecas.Compartilhado.Modulos has no purpose in this file. I still need to confirm nothing else here uses it.

CriaRegistroOfiFormaPagamento reports failure by returning a message instead of throwing. I compare its result with the success text "Registro incluído com sucesso." and throw a BeltaroException with the returned message otherwise. That sends control to the existing catch, so the transaction rolls back and no payment record is left pointing at a row that was never written. Comparing a literal is brittle: if the message wording changes, every payment would fail. I will note that for a later look at the module's contract.

On the refund side, the delete narrows to CONTADOR = :contador and the contadorST parameter goes away. The summaries on both methods should describe one row. One consequence needs a look: payments recorded before this change may still have a second row at counter plus one, and refunding them would now leave that row behind. Whether any exist, and whether they need a one-off cleanup, is worth checking before release. The percentage can also exceed 100 if the paid value is larger than the remaining difference. I leave it unclamped and unchanged in meaning.

Tests should cover the following. A paid order writes exactly one OFI_FORMA_PAGAMENTO row, and its counter equals ContadorFormaDePagamento on the payment record. That row has the rounded value, the expected percentage and origin 'N'. A zero Diferenca yields 100. A failure message from the insert rolls everything back. A refund deletes only the stored counter's row and leaves a row at the next counter for the same condition and day untouched.